The serial port communication class in cmmLib gives callers no method to open the port. As a result, they cannot start a session through the class's normal event flow. Callers need a single call that opens the configured port and raises the connecting and connected events. If opening fails, the call should log the failure, record the error message, and notify error listeners rather than throw.

The class wraps a serial port object, _sPort, and exposes buffer size properties and Send. It has no way to open the port, so callers cannot start a session through the class, even though handlers like OnConnectingHandler and OnConnectedHandler exist for connection progress. I will add a Connect method. It raises the connecting event, sets _sPort.PortOpen to true, and raises the connected event only after the open succeeds. This keeps listeners from being told about a connection that never happened.

I will follow the same error convention I expect Send uses. The method catches the exception, logs it through _logger along with the port number from _sPort.CommPort, stores a readable message in _lastError, and fires OnErrorAppeared if anyone subscribes. Like the existing pattern, it passes null as sender and args. Because it swallows the exception, callers need a way to check failure, which probably means reading the last error.

Other files probably need changes too, such as an interface declaring Connect. Tests should check three things: a successful open raises both events in order; a failing open skips the connected event, sets _lastError, and invokes OnErrorAppeared; and a failing open with no error subscriber does not throw.